The game's test suites tag their doc comments with internal planning codes: job numbers like C0–C12 and C13, D1–D11, E1–E15, A2 and A6, and issue numbers like "Issue 62", "Issue 46" and "Issue 49". These codes point to a job list and tracker that readers of the tests may not have, so the summaries are harder to read and will go stale. The comments should describe each test by the feature it exercises, in plain words. The class summaries should speak of "features" instead of "jobs", and no test behaviour should change.

Right now the campaign map tests' class summary says it covers "the map's jobs (C0-C12)" and calls the empty-bodied hide behaviour "C13". Nearly every test's summary opens with a code: "C0:", "C1, C2:", "C3:" and so on up to "C12:". "C8 again:" marks the second moral-story test, and the scout encounter test opens with "Issue 62:". The sibling suites do the same. The card battle tests use E-codes, the character tests use D-codes, the shell tests use A-codes, and "Issue 46" and "Issue 49" appear in the battle file.

The problem is that these codes only mean something next to a job list I can't count on readers having. They also tie the test prose to a numbering scheme that can drift. Each summary already describes its behaviour in full after the colon, so the prefix adds nothing a reader can use. The fix is to drop the prefix and capitalise the first word that remains. "C6: the party walks…" becomes "The party walks…", and "C8 again: while the choices…" becomes "While the choices…". The order of tests in the file is not fixed by these comments, so removing the numbers loses nothing structural.

The class summary needs a bit more care than a plain deletion. "The campaign map's jobs (C0-C12)" becomes "The campaign map's features". The C13 sentence still has a point: releasing C hides the danger areas, that reaches PartyMapObject.HideArea, and there is nothing to check. So I keep it and name the action instead of the code: "Releasing C (which hides the danger areas) reaches PartyMapObject.HideArea…". Using "features" instead of "jobs" matches the wording I'm applying to the shell tests' summary, so the suites read alike.

I considered keeping the codes in a parenthesis or a trailing tag for traceability. That keeps the same dependency on an outside list, so I'm removing them outright. In the other files, a few comments used codes as cross-references inside the prose. Examples are the character suite's "(D1-D7, D10)" and the battle draft test's "E2 … E13". There a bare deletion would leave the sentence broken, so the sentence gets rewritten. "E2 in a battle…" becomes "A draft in a battle…". The character suite's class summary lists the screen-less tests by what they do (the element swap, the inspiration, the hunger notice) instead of by numbers. Those descriptions should be checked against the actual test bodies so they don't say something untrue.

Since only comments change, the edge cases are textual. I should search the whole project for leftover patterns such as "C1", "D10", "E14", "A3" and "Issue ", including files not open yet, so no orphan code stays in one place. The search needs some care so it doesn't flag real identifiers or enum names that happen to look similar, for example a CardBattleState name or a type suffix. The "The battle itself is BattleTests' work" cross-reference names a class, not a job code, so it stays.

No test needs to pin anything down, because behaviour is untouched: method names, attributes and bodies stay as they are. The check is that the project still compiles, and that the doc comments stay well-formed XML inside their summary tags, since badly formed doc XML only draws a compiler warning. The suite should run with the same set of tests as before.